When an output command is run without naming a step's model, the kernel gets no finite-element model at all. The command should instead fall back to the currently active step's model, so callers that omit the step still get results for what the user is looking at.

The method building ExecutionCommandParameters passes feModelCache straight into CurrentStepFEModel. When a caller leaves it null, the kernel receives no current step model, even though the object model has an ActiveStep whose FEModelCache is the obvious context. The doc comment only promises to use the given step's model "when one is given", which leaves the no-step case undefined in practice.

I'll keep the explicit argument taking priority and only fall back when it is null: feModelCache, else ActiveStep's FEModelCache, else null if there is no active step. That guards against ActiveStep being null, so nothing new throws. Resolving this once inside the method is simpler than having every caller look up the active step. I'll update the summary to say the active step is used otherwise. A test should check that an explicit model wins, that null picks up the active step's cache, and that null with no active step still passes null without error.